The move-vertically task serializer and its sibling serializers (network geometry cleanup, NCore cleanup, polygon overlay) take their display strings from a bare `Properties.Resources`. Those names, descriptions, captions and enum labels are now meant to come from the shared resources under `Cyvovo.Novapoint.Core.IO`. Written unqualified, the reference resolves to the wrong resources class, or fails to resolve. The serializers should pick up the shared strings so that task names, descriptions and property captions keep showing correctly. Saved tasks must still load exactly as before.

Today the serializer sets NAME and DESCRIPTION from `Properties.Resources`. InitializeDefinition builds every TaskPropertyDefinition (offset, overlapping order, Z-as-depth, add points, features to move, surface to follow, the edit-list and task-basis flags, generic properties, and the highest/lowest/best-quality surface flags) with captions and descriptions from the same unqualified class. The stored keys such as OFFSET_PROPERTY, "Is_Task_Selection_Basis" and "HIGHEST_PROPERTY" are plain strings and have nothing to do with resources.

The strings the serializers need belong to `Cyvovo.Novapoint.Core.IO.Properties.Resources`. The file sits in `Cyvovo.Beldalio.Core.IO`. C# looks a name up in the enclosing namespaces before it considers the using directives at the top of the file. So `Properties` probably binds to a `Properties` namespace nearer to Beldalio, most likely the project's own generated resources, rather than the Novapoint one. Adding `using Cyvovo.Novapoint.Core.IO;` alone therefore won't redirect it. That is why I spell out `Cyvovo.Novapoint.Core.IO.Properties.Resources` at every use instead of relying on the import.

I considered a using alias, like the existing `ConfigurationResources` alias. It would keep the lines shorter. But two different `Resources` aliases in neighbouring files make it easy to confuse which class is meant. I'd rather every serializer in this folder show the same explicit form, so a reader never has to resolve scope rules. I still add the `using Cyvovo.Novapoint.Core.IO;` directive alongside the others; the explicit qualification does not depend on it. The `ConfigurationResources` alias and the SVG icon lookup keep pointing at `Cyvovo.Novapoint.Core.ConfigurationResources`, and I leave them as they are.

For edge cases, every key name has to exist under exactly the same spelling in the target resources class. That includes the oddly spelled `m_CutModelsHigestSurface_PROPERTY_DESCRIPTION`, and the fact that the highest-surface caption and description keys differ in spelling. The Boolean-operation enum labels and PolygonLayerA captions used by the polygon overlay serializer have to be there too. Generated resource classes are often internal, so I still need to check that the Novapoint class is accessible from this assembly. I also need to check that the project references the assembly that defines it. Because only display text changes, the stored keys and the version passed to the type definition stay untouched, and existing tasks keep deserializing the same way.

The same edit applies to NetworkGeometryCleanupTaskSerializer and NCoreCleanupTaskSerializer. It also applies to the polygon overlay serializer's NAME/DESCRIPTION and its static property definitions, and to any other file in this namespace that still reads `Properties.Resources`. I should search the whole project for leftover unqualified uses, because one missed file either fails to compile or silently shows text from the wrong table. Once nothing references the Beldalio-side entries, they may be removable, but that needs a separate look.

A test should build each serializer's TaskTypeDefinition and assert two things. First, the name, description and every property caption and description are non-empty and equal the values in `Cyvovo.Novapoint.Core.IO.Properties.Resources`. Second, the property keys are unchanged. A round trip of a stored move-vertically task, checking that offset, flags and overlapping-order values come back intact, would confirm that persisted data is unaffected.